Several server settings in the combat, sailing and player sections have descriptions that no longer match what the features do. The Ashen village share, the village raid chance, the shield bash damage, the surtling boost key, and the three Cooking food settings (stats, regeneration, length) all read in ways that mislead server admins: they hide a per-kind share, war raids that ignore the chance, whose skill counts, and which ship the key acts on. The text in the config file should say plainly what each setting really governs, so admins can tune them without surprises.

Each of these settings is bound with Range or Config.Bind, and the last argument is the description that lands in the config file. As they read now, AshenShare says how many villages in a hundred start held by the Ashen, as if one flat share applied to every village. RaidChance says a chance of 0 raids none. The shield bash Damage text says "a quarter of your armour plus the shield's block power". BoostKeyEntry speaks of "the longship you are on". The three Cooking food settings all say "food you cooked", tying the bonus to the cook.

These texts have drifted from the behaviour, as far as I can tell. The siege code probably gives each kind of village its own share drawn from AshenShare, somewhere from three in ten up to the whole of it, so the setting is a ceiling rather than an exact rate. Raids during a running war seem to come at no less than even odds whatever RaidChance says, so 0 does not stop every raid. The Cooking bonuses look to follow the eater's own Cooking skill and apply to any cooked dish eaten, not only to food the player made. The boost key acts on the longship the player steers, not just any one they stand on. Both sets of claims still need a check against the feature code before I settle the wording, since the descriptions are only worth fixing if they end up matching it.

The fix belongs in the description strings alone. I am not changing keys, defaults, bounds or sections, so existing config files keep their values and nothing downstream that reads the entries by name is touched. I thought about changing the behaviour to fit the old text instead, for example making RaidChance 0 truly mean no raids. But the war raids and per-kind Ashen shares look deliberate, and the descriptions are what admins read, so the words should follow the code. For the shield bash the arithmetic is not in question. "Plus" could be read as the multiplier touching only the armour quarter, so I say the two are added together before the multiplier applies.

The edge cases are what the words have to get right. RaidChance at 0 must say that only war raids remain: "0 raids none but those". AshenShare at 0 must still start none ashen, and that sentence stays. For the Cooking texts, "at your Cooking skill 100 and 1" keeps the existing anchor of skill 100 and multiplier 1 while making clear whose skill counts. The brew speed and yield lines already say "your fermenters", which fits, so I leave them.

Other binding files carry the same kind of drift. The mount size multiplier, Ulfarr's pounce rest and pack limit, and Vordr's water creature limit get the same treatment elsewhere. I should check there is no separate localisation or documentation table repeating these strings that would now disagree, and whether a changelog or readme lists setting descriptions.

A test can't do much with prose. Still, a small check could bind the config and assert that each entry's key, default and range are unchanged, which guards against a slip while editing these long lines. Beyond that I will open the generated config file and read the new descriptions against the code paths: that RaidChance 0 still lets war raids through, and that a dish cooked by someone else gets the eater's Cooking bonus.